The member names of the SFU-mode and cloud dial tone state-machine enums no longer match the terms the team uses for these modes. That makes conditions such as "only log SFU details for SFU-mode transfers" hard to read. The members should be renamed to the current terms, with no change in behaviour.

Right now the transfer log builder checks ConfTransferSipRequest.SfuMode against SfuMode.NotCdtSfu to decide whether to append the SfuMode, ConferenceId and SocketResultSucceed details. The enum's "not SFU" member is being renamed to SfuMode.None, so this comparison has to follow. The same kind of rename is happening to CloudDialToneStateMachine in the activity-record code. Active becomes Normal, IConference becomes BoxOn, Conference becomes Leg1Supervisor, and the old None becomes Leg2Supervisor. The comments there get reworded to match.

I'm renaming the members rather than adding aliases, so the old names can't linger. This should be a pure rename. Every reference has to move together, including the other files in the change. Anything that persists or parses these enums by name or number probably still needs a look. The log text itself only prints SfuMode when it is not the "none" value, so the printed names in these logs don't change. A test should check that a request in the non-SFU mode produces no SFU details, that any SFU mode includes them, and that a null request adds nothing.